Two comments in the include-description/include-summary checkbox handlers still point to a tracker issue number. That reference means nothing to anyone reading the code now. The comments should say only why one checkbox must stay checked, so the intent stands on its own.

Both checkbox handlers call Changed(this, null). After that, when neither ultraCheckEditorIncludeDescription nor ultraCheckEditorIncludeSummary is checked, they force ultraCheckEditorIncludeSummary.Checked back to true. Each guard has a comment that starts with an issue number and then explains the rule. The explanation is useful. The issue tag is not, because a reader cannot follow it from here and it may not match the tracker we use now. So I'll drop the tag and keep the sentence that says at least one checkbox must stay checked.

Nothing in the logic changes. The condition, the forced check on the summary box, and the surrounding Changed calls all stay exactly as they are. I'll edit both copies of the comment together so they stay in sync. Behaviour is unchanged, so no test is needed. If other places in the project cite the same issue number, they can be handled separately and deserve a look.